The invoice list has two gaps. There is no way to print all the shown invoices at once, so they have to be printed one at a time. Searching only matches the invoice's own fields, so an invoice tagged with a label such as a table or area name (say "Terasa") cannot be found by typing that label. The list should also show each invoice's tags in its row. Staff want to print everything in one go and to find invoices by how they are tagged, and the tests should cover both.

The UI tests already drive the invoice screen. After the first invoice is fiscalised, the test checks the printed receipt through LastPrint. The paging test seeds 52 invoices and checks that the list loads in pages of fifty and stops at the end. Two things are missing. There is no control that prints every invoice at once. Search ignores tags: Tag and InvoiceTag exist in the server database, but the list probably neither filters on them nor shows the tag names.

For bulk printing I would add a button with the automation id "printAllButton" that prints each listed invoice through PrintService. The test should then count the .txt files in PrintService.Folder, and I expect six at that point. Counting files pins down that each invoice produces one print file. The exact number depends on how many prints happened earlier in that test, so I have to check it against the flow and not assume it. For tags, the search behind "sbSearch" should match tag names without regard to case, and each row should end with its tag names.

The test goes at the end of the paging test, which I rename to say that invoices are also found by tag. On the server I tag invoice 51 with a new Tag "Terasa", through an InvoiceTag that carries both InvoiceID and ClientInvoiceID, because the link probably needs both ids. I type "terasa" in lowercase to prove matching ignores case, and I tap "52/1/1" to make the search run. Then I assert that exactly one row is left and that its text reads "51/1/1 | 1,00 € |      | Ispis | Storno | Terasa", which fixes both the filter and where the tags appear in the row.